When a camera has a rotation or offset set, pixels that return no distance keep last frame's point coordinates. Those coordinates have already been turned and moved, so each new capture turns and moves them again, and stray points drift through the merged cloud. A pixel with no distance should end up as the origin after the camera's transform, the same on every frame.

Right now DistanceToPointCloud projects each pixel with a pinhole model. It skips pixels whose distance is 0 or less, so their entries in point_cloud_data.point_data keep whatever the buffer last held. My guess is that the rotation and translation from angle_z and MoveXYZ run later on the same buffer. If so, a skipped pixel carries an already-transformed point into the next frame and gets transformed again. With a 90° turn it spins around, and every frame adds the offset again. The fix is an else branch that resets the entry to a default PerPointCloudDataTypeDef, which I expect to be (0, 0, 0). After the transform, that point becomes exactly the camera offset. I prefer this to skipping the pixel later on, because consumers probably still expect a full width-by-height buffer. The doc comment has to change with it.

The test sets device 1 to angle_z 90 and MoveXYZ.x 100. It sets a distance offset of -2700 so the nearest rows read 0. It then takes two single shots, because one shot would not show the compounding. Every pixel with zero DistanceBuff must then be exactly (100, 0, 0). The test should also assert that such pixels exist, so it cannot pass without checking anything.